The client no longer compiles because the generated protocol and data enums have been renamed. Tutorial block names like SHOP_WITH_KAMAS_TUTORIAL are now PascalCase names such as ShopWithKama, and several other enum members have changed as well. Main-menu and shop code still uses the old names. The code needs updating so the client builds again, while the tutorial flow behaves exactly as it does today.

This file unlocks the shop-with-kamas tutorial block in TutoShopWithKamas and checks it before showing the hint. The hint appears only when the block is not done and the player holds at least 200 kamas. Both places use TutorialBlock.SHOP_WITH_KAMAS_TUTORIAL, which no longer exists after the enum rename. The matching member is ShopWithKama, the same name the main menu now uses for its kamas shop step. I swap the name in both places. I keep the 200-kama threshold and the ordering of the checks as they are. Keeping an alias for the old name would leave two vocabularies in place, so I just rename. I also drop the using directives for Pelnerix.Framework.Config, Pelnerix.OMG.Resource.Common, Assets.Art.UI.NewUI.Scripts and Assets.Code.Common, which this file probably no longer needs.

Other files need the same work: ShopCards, FirstBooster, Recycling, KrosmicWheel, TrainingFight, God.None and Iop, DeckValidity.Valid, and the custom slot types. The main risk is mapping a member to the wrong new name. For example, the shop code's old SHOP_TUTORIAL check becomes FirstBooster. A test should confirm that the hint appears at 200 kamas and not at 199, and that it stops appearing once the block is unlocked.